The guild hall scene that the test harness builds today is only a bare menu of save, load, glossary and main-menu buttons sitting directly on the canvas. The real hall has a navigation bar, a camera-driven panel animation and many panels: quest map, quest list, quest slip, hero selection, equip slots, inventory, item card and backpack. None of these are exercised. The hall should be built with those parts, the existing menu should live in its own container next to the navigation bar, and the profile tests should keep passing against the richer hall and the fuller starting inventory it produces.

Right now the guild hall builder puts a canvas in the scene and hangs the saving screen, the load screen, the glossary and the main-menu button straight off it. So the profile tests click paths like "Canvas/Save", "Canvas/Load" and "Canvas/Main Menu". Those tests also assume a small starting inventory. One check says it holds 6 entries. Another says the only consumable has a count of 2. The save/load test picks out the only weapon by ItemType and expects it to have count 1.

I want the hall to come up the way the game really builds it. That means a quest selection information object, a camera whose animation shows and hides panels, and a scene controller that passes its scene-state changes to that camera. It also means one panel per screen part, each with its communication and animation communication, except the hero tokens panel, which has only a LowBarHeroSelectionAnimationController. Once all of that shares the canvas, the old buttons can't stay loose at the root. I'm moving them into a "Menu" element that sits at the same spot the save button used to use, 20 by 560, and the navigation bar gets set up next to it. The scene controller's event field is private, so I'm hooking its listener up by reflection. That's clumsy, but it's probably the least intrusive way to wire it without touching the runtime type.

This changes the test paths in a predictable way. Every "Canvas/X" click for Save, Load, Main Menu and Glossary becomes "Canvas/Menu/X". That covers the glossary test in the other test file too. The save screen, the load screen and the modal window are still created as children of the canvas itself, because the saving screen's parent object is still set to the canvas. So paths like "Canvas/Save Screen(Clone)/..." and the modal window buttons don't change.

The inventory assertions are more fragile. With the fuller hall the starting inventory comes out at 11 entries, not 6, so I'm updating that expected value. Selecting by ItemType no longer works reliably, because Single throws once there is more than one consumable or more than one weapon. I could select with First, or filter by type and then by name. But that would still depend on which type happens to be unique. Selecting by ItemIdentifier is exact and survives any future additions to the loot table. So I'm adding two constants to the test class: IronSword for the "...5a01" identifier, which the save test already adds by string, and HealingDraught for "...5a06". The draught count in the fresh inventory is 4. Reusing the IronSword constant in AddItemToInventory also keeps the item the test adds and the item it checks tied together.

There's an edge case in the save/load test. It adds one more iron sword after saving, then reloads and expects a count of 1. That only holds if the saved inventory had exactly one iron sword. I still need to check that the richer starting inventory doesn't already hold more than one. The three-slots test depends on "Save Slot Button(Clone)#n" numbering inside the save screen, which doesn't move. Its "show" output must still not contain "New Save" after three saves, and the new panels probably don't add any text with that label, but I'll check.

The tests should pin down a few things. The menu buttons must be reachable under "Canvas/Menu". Saving must still write Inventory.dat in the slot folder. Loading must restore the iron sword count and unlock every hero. Declining the main-menu modal must leave the guild hall active with no modal left behind, and confirming it must clear the active profile. The fresh-hall check should pin the 11-entry inventory and the 4 healing draughts, and identify items by identifier, not by type.